The guild list page opens and asks the server for the guild list, but nothing comes back onto the screen. BangHuiListData has no fields, so the reply carries nothing to show. Players cannot see which guilds exist or ask to join one. The page should show one row per guild with its name, leader and member count. Each row's apply button should send a join request for that guild, and the server's answer should reach the player.

Today GuildListPage hides nothing and fills nothing. On open it calls GameNetworkManager.SpriteGetBangHuiListData(0, 0, PageSize), and that is all. BangHuiListData is an empty proto contract, so even a full server reply deserializes to nothing. First I give it TotalBangHuiItemNum and a list of a new per-guild item type carrying BHID, BHName, BZRoleName and TotalNum. Then the page needs a row template. It takes the Item under GuildListScroll/Viewport/Content, sets it inactive, and clones it with UIUtility.AddCell for each guild. I subscribe to EVE_GetGuildList through MonoEventManager in Awake, the way other UI pages probably receive server data, rather than polling. On each refresh I destroy the old clones first, so a second reply does not stack rows. A null list just leaves the page empty. Each row's Btn_Apply calls SpriteApplyToBHMember with the guild's id and name, captured from the loop variable.

The test should open the page from the main UI's Guild icon and feed one RESPONSE_BANGHUILIST reply. It then checks that the cloned row shows "Wolves", "Ann" and "8". Clicking Btn_Apply should send request 311 with 12 and Wolves. An apply answer of "1:-1" should show the hint 申请列表已满. That mapping probably already lives in the network handling and still needs a look. Finally the test closes the page.